The code carries uppercase section tags such as (ACTIVITY), (TICKETS), (CHAT) and (PLATFORM), plus stray marker-only comments like "// (ACTIVITY)" and "// end PLATFORM". They mean nothing to a reader and clutter the comments. The comments should read as plain descriptions, without the tags.

In this itinerary modal view there are three tagged comments. One is a lone "// ACTIVITY: the detail page's navigation" sitting among the using directives. Another is "The activity's detail page (ACTIVITY)" above detailsButton. The third is a bare "// (ACTIVITY)" after the button is added to details. The same style of tag is probably spread across the project: the navigation service's page map, the app's resource registration and the locator's service registration. These tags seem to mark feature areas, but no code reads them. They are just noise.

I'll keep any comment that says something useful and cut only the parenthetical tag. I'll delete the ones that hold nothing but a marker, such as the bare tag, the end marker, and the one in the using block, since it describes nothing at that spot. Where a tag is used as a cross-reference, like "ErrorColor comes from SURVEYS' block", I'll reword it in plain words instead of dropping the meaning. No behaviour changes, so there is nothing new to test. A build, plus a search for leftover uppercase parenthetical tags, should confirm the cleanup is complete.